Code that checks the result of DBConnector.DatasetIsEmpty spells the three outcomes differently from file to file. In this pricing-method-priority code they are TrueCondition, FalseCondition and ErrorBoolean. Elsewhere the same enum is referenced as TrueRecord/FalseRecord/SQLDidntWork, IsTrue/IsFalse/IsError, TrueState/FalseState/ErrorState and others. I want every caller to use one set of names, True, False and Error, matching the enum as it should now be declared. The aim is to let the code compile against that single definition and make the empty, non-empty and failed cases obvious to anyone reading it. Behaviour must not change.

DatasetIsEmpty returns a DBConnector.TrueFalseErrorType with three outcomes. One means the dataset is empty, one means it has rows, and one means the query failed. This class and clsPricingMethodPriority_ML branch on it in three places. Two of those are data-reading routines. They do nothing on the empty case, read rows on the non-empty case and call Err_Handler with GetErrorException on the error case. The third is IsExist_PricingMethodPriority_ML, which reports an error and answers False, answers True when rows exist, and answers False when the dataset is empty. All three currently name the members TrueCondition, FalseCondition and ErrorBoolean. Other files use entirely different names for what is supposed to be one enum, so these references will probably stop resolving once the enum settles on True, False and Error.

The fix is a rename at each reference, keeping every branch body exactly as it is. The important part is mapping by meaning. TrueCondition becomes True (empty), FalseCondition becomes False (has rows), and ErrorBoolean becomes Error. In the IsExist routine the cases appear in the order Error, False, True. That means the False member must still produce a True return and the True member a False return. It is easy to invert that by accident. I could add aliases to the enum so the old spellings keep working. But that would preserve the confusion this change is meant to remove, so I prefer converging on one set of names. VB is case-insensitive, so the all-caps FALSE and ERROR used elsewhere already match. Those are cosmetic fixes.

The same rename is needed in every other caller, including frmProductCost, clsDebtor, clsNewPricingCodeVariables, clsProductCost and the Pricing header code. The enum declaration itself still needs a check. In VB, members named True, False and Error probably have to be declared with brackets, even though qualified access like TrueFalseErrorType.True compiles without them. Some nearby comments still mention old names such as TrueRecord, and those are worth updating so they match the code.

A test should pin the three-way behaviour of IsExist_PricingMethodPriority_ML. An empty result should give False, a populated one True, and a failed query False with the error handler invoked. For the reading routines, an empty result should return a default object, and a populated result should fill the object from the requested row.